The garden upgrade popup test starts the upgrade without first picking an option in the popup. A real player chooses before upgrading. The test should follow that same route, so it checks the flow players actually use and not a shortcut.

Today the script opens the map and collects the potion into the garden. It confirms the first tutorial step, waits a second, and then presses WPopupGardenUpgrade.startUpgrade straight away. Nothing in between selects a choice. The popup probably offers choice buttons, and starting the upgrade likely depends on one being picked, or otherwise falls back to some default. Either way, the test skips a step a player cannot skip. I could set the choice in the save-setup lambda next to garden["totalUpgrades"], but that still bypasses the popup. Clicking the button exercises the real handler.

The harness already addresses a particular object with the Type:Name form, as in WQuestPrefab:Quest2 elsewhere. So I press Button:Choice.onClick right before startUpgrade. I add no wait, because both live in the same open popup. The rest of the sequence stays as it is, including the tutorial confirm and the final wait of 3. I only rewrap the argument list. The existing asserts should still hold and keep pinning the outcome. The log should still show PopupGetPotion with "1000", SceneGarden after the potion press, and PopupGardenUpgrade with "500" and "Path: upgrade to level 1".